Copying a file from one mod into a ZIP mod loses the file's own subfolder. For example, "store/icon.dds" copied under "ImageManager/Src/" ends up directly in "ImageManager/Src/" inside the archive. A copy into a folder mod keeps the subfolder. Copies into ZIP targets should keep the file's relative path too, so image references still resolve.

In the copy branch of this method, the target type decides what happens. For a folder target, FileCopy gets the destination ModPath + "\" + dirInMod + fileInMod, so the subfolder inside fileInMod survives. For a ZIP target, ZIP_WORKER.ZipAddFile gets only dirInMod as the directory inside the archive. That drops any folder part of fileInMod, and the file lands one level too high. The fix is to append Path.GetDirectoryName(fileInMod) to dirInMod in that argument. The source path stays as it is. I am not changing how ZipAddFile works: it probably places the file by its own name under the given directory, and other callers may depend on that. When fileInMod has no folder, GetDirectoryName returns an empty string, so dirInMod is unchanged.

A test should cover all four pairs: ZIP and folder sources, each into ZIP and folder targets. It should copy "store/icon.dds" under "ImageManager/Src/". It should then check that the archive contains the entry "ImageManager/Src/store/icon.dds" and that the folder target has the same file.